The bevel gear mesh design stands outside the AGMA‑Gleason conical mesh family that the hypoid mesh now belongs to. It therefore keeps its own copy of the mesh backlash and misses the shared conical mesh behaviour, such as normal backlash, backlash allowances and drawing the mesh. Bevel meshes should be AGMA‑Gleason conical meshes, with backlash defined once and saved designs still loading.

Today XOU derives from OVU and declares its own persisted `totalBacklash` field, tagged `BJV("TotalBacklash")`. It exposes that through a `TotalBacklash` property whose setter calls `LTGT()`. `FICT` takes half of it for each member. `ConicalGearMeshDesign` now carries the same field under the same persistence key and builds normal backlash and outer and mean thickness allowances on it. Keeping a second copy in XOU would hide that one and split the value between two places. So I re‑base XOU on `AGMAGleasonConicalGearMeshDesign`, as QAU now is, and drop its own field and property. `FICT` then reads the inherited `TotalBacklash`. Because the key stays "TotalBacklash", saved bevel designs should still load the value.

The base constructors want the AGMA‑Gleason set and gear types, so I cast the `DCU` and `JCU` arguments. A bevel mesh built on any other set or gear type would now throw an invalid cast. I still need to check what the base `TotalBacklash` setter does. The old setter here called `LTGT()` and carried the `SFL` "Backlash"/"B" linear display. I also override the new virtual `CreateDrawable` to return this mesh's own `EOV` drawing instead of the set's. Tests should cover loading an old bevel design with backlash, checking that `FICT` still returns half of it, building through both constructors, and `CreateDrawable`.